The events base class sets idle and screen timeouts by casting its screen to `IMScreenServices`. That forces every screen to implement a second interface, and a screen that doesn't only fails at runtime. The timeouts should be set through the screen's own type, and the documented requirement should go away. Timeout behaviour itself must not change.

Right now the `EventsBase` constructor stores the screen and then casts `Screen` to `AppLogicBaseInterfaces.IMScreenServices` four times. It uses the cast to write `IdleTimeoutInSeconds` and `ScreenTimeoutInSeconds`. When `TimeOutEnabled` is true they get `AL.Configuration.GlobalIdleTimeout` and `GlobalScreenTimeout`; otherwise both get 0. A screen that lacks the interface throws `InvalidCastException` inside the try. The catch then sends it to the UI handler, so a construction problem shows up as a runtime error dialog instead of a compile error. I want to assign both properties straight on `Screen`, typed as `IBXMWScreenBase`. Before that I have to confirm `IBXMWScreenBase` exposes both properties, or add them to it. I'd rather do that than keep the cast behind a type check, because a check would silently skip the timeouts. I'll also drop the "must implement" sentence from the summary.

While I'm in this area I'm removing other dead code. That covers the redundant `ScannedResource == null ? null : ScannedResource`, the unused loop `index`, and temporaries that are only returned. `ServerTime` also initialises from `DateTime.Now`, which misleads because a failed call throws anyway. A test should pin down the two cases: with timeouts enabled the screen gets the configured global values, and with them disabled it gets 0 for both.